The fluid grid code carries clutter that hides its intent. There are throwaway locals such as k and k2, a list that is built and converted to an array but never used, and a bit mask named c. The code should read clearly without any change in behaviour, as part of a wider naming cleanup across the fluid code.

In the constructor, the pair buffer size and the per-particle neighbour array length pass through locals named k and k2 that are used only once. I want to use the values directly: 10000 for allPairs.pairs and _capacity-1 for each particlesNeighbors entry. The allocations stay the same size. In the update method, a List<short> named toFind is created and ToArray is called on it, but the result is discarded and nothing else reads the list. It allocates on every call for no purpose, so it goes. I could also remove the now-unused using for collections, but I haven't checked whether other code in the file needs it.

After _radialDataIndexes is sorted, the code masks each entry with 0x3ff held in a variable called c. I'm renaming it indexMask so it's clear that the low bits carry the particle index. The loop bounds and the mask value stay the same. This is a pure refactor, so a test should check that allPairs and the neighbour counts match before and after the change for a fixed particle setup.